The GetExtra and SetExtra request methods and their reply constructors use cryptic one- and two-letter local names: "h" for the Http helper, "hr" for the response it returns, and "rd" for the received body. The rest of the code uses descriptive names, so these methods are harder to read and review than they should be, and "h" and "hr" are easy to mix up. I want the locals in these methods renamed so each name says what it holds. Nothing else should change: not behaviour, not signatures, not the reply fields.

Four request paths build an Http object, post the serialized request and wrap the result. Two are the proxy/statsURL variants of GetExtra and SetExtra, which first check statsURL and post to statsURL plus the base URL constant. The other two take an HttpClient and post relative to its BaseAddress, rebuilding the full URL only to report it in responseurl. In all four the helper is held in "h" and the awaited Http.IResponse in "hr". The two reply constructors, GetExtraReply and SetExtraReply, read httpReply.recvdata into "rd", pass it to Utility.XMLExtract to get the "datablock", and copy it into recvdata only when isDebug is set.

Nothing is broken. The problem is readability. "h" and "hr" differ by one letter and hold different types, so a reader has to look back at the declaration to know which is which. "rd" means nothing unless you already know it mirrors recvdata. I'll rename the helper to "http", the response to "httpResponse", and the received string to "body". "body" fits because it is the response payload that gets parsed for the datablock.

I considered naming the received string "recvdata" to match the field, but inside a constructor that would shadow the field being assigned. Then the line that sets recvdata from the local would need "this." to stay clear, which is more confusing than what we have now. I also considered "response" for the Http.IResponse, but "response" is already a field on both reply classes, so "httpResponse" avoids that clash. "http" versus the type "Http" differs only in case, which is legal C# and common practice for a single instance of a helper type.

The renames are purely local. Every use of each variable sits inside the same method body, so I need to catch every occurrence: the AddVersionHeader assignment, the PostAsync call, and the argument passed to the HttpPostReply constructor. The comments near these lines refer to timeout, debug traces and responseurl, not to the old names, so they stay as they are. Nothing outside these methods refers to these locals. The ConfigureAwait(false) calls, the fallback of a zero timeout to 60, and the early Fail replies stay exactly as they are.

The parsing order matters and must not move. In GetExtraReply the body is read before the success check, so debug traces survive a failure, and the existing comment says so. SetExtraReply also reads the body before its "Success" check, which matches on IndexOf with OrdinalIgnoreCase. I'm only renaming the variable, not reordering statements, so that behaviour is unchanged. The null check on httpReply.response stays untouched too.

Since behaviour doesn't change, no new test is strictly needed. Existing tests for GetExtra and SetExtra on both the statsURL and HttpClient paths should still pass. If coverage is thin, I'd want one test per reply constructor. It should check that recvdata is empty when debug is off, that it holds the raw body when debug is on, and that both hold for a failed response as well as a successful one. That would catch a rename that accidentally pointed recvdata at the wrong value.